The grid layout's CaptionVisible is a plain true/false property that starts out true. It therefore cannot tell "never set" apart from "explicitly turned on", which is the distinction a defaultable setting is meant to carry. CaptionVisible should accept Default, True or False, start at Default and return to Default on reset. Default should keep today's behaviour: the caption shows whenever the grid has non-empty text. Only an explicit False should hide it.

Right now the layout holds captionVisible as a bool that is initialised to true and set back to true in the reset routine. The cached caption height is computed only when the cache is negative. It comes out as the default font height plus twice the border thickness of BorderStyleCaptionResolved plus 2 when the flag is true, the grid exists and its Text is non-empty; otherwise it is 0. Because the default value and an explicit true are the same value, nothing can tell whether someone chose to show the caption.

I am switching the field and the public property to DefaultableBoolean, starting at Default and resetting to Default. For the height check I test "not False" rather than "equals True". That way Default and True both behave exactly as true did before, and existing layouts that never touched the property keep their caption. The condition on the grid's text stays as it is, so True with empty text still gives no caption. That matches the doc comment, which now says the caption shows by default when the grid has a text. The setter body keeps its current logic. It probably clears cachedCaptionHeight, and I should confirm that it still compares values correctly with the new type.

This is a public type change. Every caller, serializer, ShouldSerialize/Reset pair, copy routine and designer hook that treats CaptionVisible as bool still needs a look and probably an update. Tests should check four things. Default with text gives a non-zero caption height. False gives 0. True or Default with empty text gives 0. Reset returns the property to Default.